ABB archives cannot be exercised in the test suite the way they are used in the application. The ABB features, such as jumping to a procedure's definition and inserting a new command from the command selector, need abbdefs.txt beside the program. Under the test runner that file is missing. Only the import tests copy the templates, and only for themselves. All tests should see the same runtime files the real program finds.

Today TestMain builds the MDIParent1 default instance once for every test class. It empties the runner's command line, confirms message boxes, and stores the SPS block library paths with SaveSetting, pointing at the data beside the program's assembly. Nothing puts files next to Application.StartupPath, which under tests is the runner. The one exception is ImportTests. Its shared constructor copies the Vorlage* templates there, but only when that class happens to run. abbdefs.txt is never copied, so the ABB command insertion has nothing to read. The ABB definition lookup probably depends on it as well.

I will move the copying into TestMain, before the main window is made. It will cover every Vorlage* file in the assembly directory plus abbdefs.txt. Copying with overwrite set to True keeps reruns harmless. The ImportTests shared constructor then has to go so the copy happens in one place. A missing abbdefs.txt in the output will now throw at startup, which is better than failing quietly later. A new FanucAbbTests case should cover both features. It builds an archive with two modules and runs goToDef on the call to rGreifen. It checks that the selection lands on "PROC rGreifen" in Greifer.mod. It then inserts MoveL before ENDPROC through the CommandSelector and checks the text.